Listed landscapes never get a usable productId.txt in their own folder. The product id update also fails silently, so nobody can tell why. Each landscape named in the landscape list should get its productId.txt in its folder, and any failure should at least show up in the log.

For each landscape pair, the loop takes the value (e.g. "a/Landscapes/X"), skips two characters past the slash, and prefixes "l" to get "landscapes/X". It then appends "/productId.txt" to that folder and still passes "productId.txt" as the file name to FileUtils.WriteAllLines. The folder argument therefore already names the file, so the write probably aims one level too deep, at productId.txt/productId.txt. The fix is to stop appending the file name and pass only "landscapes/X" as the folder, which is not what the comment above it describes: it calls "landscapes/X/productId.txt" the folder. I'll correct that comment too. Any exception goes into an empty catch that ends the whole update. I'll keep that behaviour but log e.Message with Debug.Log, and update the header comment to match. The model-list branch probably builds its paths differently, but it still needs a look.

A test should write a pair like "land.lake common/Landscapes/Lake" into ctx.landscapeList under Assets/Resources/ProductID and create landscapes/Lake. After update(ctx) runs from that root, landscapes/Lake/productId.txt should exist with "land.lake" as its first line.